Choosing the "Mine" search scope in the main gallery currently leaks into the shop's hero editor galleries. Their tabs (hair, look) then filter only locally owned designs and never ask the server. Each gallery should keep its own scope, so the shop still queries the server.

Right now the search code reads the single `_selectedScope` field in two places. The first is the early branch that, for My Designs or the Mine scope, calls `ShowFilteredOwnedDesigns` and skips the server unless forceSearch is set. The second is where `currentScope` is taken before the order-by keyword is chosen. Because that one field is shared, a Mine choice made in the gallery tab is still in force when the hero editor's tabs search. I want both reads to go through `CurrentSelectedScope`, which should resolve the scope for the gallery currently in use rather than the last one touched. That is better than resetting the field on every tab switch, which would throw away the user's choice in the main gallery.

To tell which context is active, the code probably needs to remember the last `oAuthClass`. So I record `_previousOAuthClass` in the button-handling path, just before `DoSpeechBubble`. How the property uses that value still needs a check against the rest of the file.

A test should log in and set Mine in the gallery tab. It should then assert that `CurrentSelectedScope` reads "Mine", open the hero editor's HairTab and LookTab, and check that those searches still reach the server.